In the fiction/non-fiction practice activity, some books have an empty first or second sentence. For those books, the page audio still triggers the cue-point highlighting logic even though the page has no sentence to highlight. A page whose sentence is empty should not respond to audio cue points. Every other book should keep its highlighting exactly as it works today.

When a book becomes active, the code subscribes OnCuePointReached to both _page1Audio.CuePointReached and _page2Audio.CuePointReached, whatever the book's content. When the book is shelved, it unsubscribes both. The data can hold books whose SentenceOne or SentenceTwo is an empty string. For those pages the handler still fires on cue points. It then probably tries to highlight words of a sentence that doesn't exist, which is likely the source of the misbehaviour. The simplest fix is to subscribe each page's audio only when the matching sentence in _data.Books[_currentBookIndex] is non-empty. The alternative is to have OnCuePointReached itself work out which page raised the event and return early. That handler is shared, though, so it would need sender checks, and gating the subscription is clearer.

The unsubscribe path has to use the same conditions so the two stay symmetric. Removing a handler that was never added is harmless in C#, but matching conditions make the intent obvious. Both spots rely on _currentBookIndex still pointing at the same book, and on the data not changing in between. Null sentences still pass the != "" check, so I need to look at whether the data loader can produce null. A test should cover a book with an empty SentenceTwo and confirm that page 2 audio cue points don't invoke the handler while page 1 still does.